On the job board screen, the selected job's reward part and template do not reliably appear as icons. The board should show the picked job's reward part and template. After a job is accepted and the next job becomes selected, the icons should switch to that job's rewards. Players need this to see what each job pays.

The job board test already checks the job's name, reward and sector, but nothing checks the reward icons under partReward and templateReward. The likely cause of missing icons is in PartIconPool. GetPart and GetTemplate return null when no icon exists yet for an id, so a reward whose icon was never built shows nothing. I am changing the pool to build the missing icon on demand: a part icon from its asset, and a template button under templateRoot. The screen can then fetch any reward's icon without seeding the pool first. The hack reward screen and cargo eject are being covered at the same time, and the hack reward screen leans on the same pool.

In this test I want to pin two things. First, partReward holds exactly one PartButtonBuilder and templateReward exactly one TemplateButton, and their ids match the job's partReward and templateReward. Second, after acceptButton is clicked and one Host.Step runs, the icons match board.jobs[screen.selectedJob] and not the accepted job. A single helper lambda returns both ids as a pair, which keeps the before and after checks symmetric. Assert.Single also catches stale icons from the accepted job left behind in either container.